The decimal quiz does not build. The quiz-run routine and the globals reset code refer to module-level variables and helpers by short names (x, j, nom_pr, sam, otmetka, ch, mx, men, oknogl, rez and so on), but the module declares most of these under longer names. The tema, prim1 and otm arrays are never declared, and the reset code creates two of them with the wrong types. Separately, the results screen prints each grade but never adds it into sum. I want the program to compile and run again, with a correct sum on the results screen.

The module's globals use descriptive names such as PositionX, IndexJ, SelfFlag, TempTime1, ProblemNumber, WindowCenterX, RealX1, PrintLine1 to PrintLine7, Grade, Sign, ExpectedSign and Buffer. The quiz routine and ResetGlobals use different names: x, y, z, j, ii1, sam, t1, nom_pr, xsrwindow, ysrwindow, x1, y1, z1, z2, pr1 to pr7, otmetka, sy, sy1, sz1, sx, strz2, sx1, zn, z_zn and cc. RunQuiz also uses strx and strx1, which are not declared under any name. So every one of those references fails to resolve. The tema, prim1 and otm arrays are missing outright. ResetGlobals also builds prim1 as a ZeroBasedDoubleArray and otm as a OneBasedStringBuffer. That conflicts with how the results loop reads otm.NullBasedArray: it passes the elements to Round and multiplies them by 10, which needs doubles.

For fields that nothing else in the module reads under the long name, I rename them to the short form. That is the least intrusive fix. Some globals are used both ways, though. LastChar is assigned in the results loop right next to code that expects ch, and MouseX, MouseY, MenuSelection, MouseButtonMode, EscapeValue and IndexK are probably used by the mouse and keyboard handlers under their long names. For those I keep the field and add static properties (ch, mx, my, men, mmd, ii, k) that read and write the backing field. That way both spellings share one storage location and cannot drift apart. Renaming those fields as well would mean touching every handler, and keeping two separate fields would split the state. In the same spirit, oknogl, nul and rez become one-line forwarders to InitWindow, ClearAnswerArray and ShowResults(n), so the quiz routine's calls resolve without duplicating those bodies.

I declare tema and prim1 as OneBasedStringArray and otm as ZeroBasedDoubleArray. ResetGlobals then needs to construct prim1 and otm with those types. The storage halves of these partial classes (NullBasedArray and UpperIndex) live in a companion file, so the declarations here only need to match those types. The x1 and y1 fields now share names with the MouseDown parameters. That is fine because the parameters shadow the fields inside the handler, but any code that meant the field there would need a class qualifier. That is worth a quick look.

The results loop prints Round(otm[j]*10)/10 for each topic but never touches sum. Whatever later uses sum, probably an overall score or average, therefore sees only its starting value. I add the unrounded otm entry to sum inside the loop, right after it is printed. It is still worth checking that sum is zeroed before the loop runs, because a second pass through the results screen would otherwise double-count.

For testing, I would check that ResetGlobals leaves tema, prim1 and otm non-null and of the declared types. I would also check that writing through ch, mx, men or k is visible through LastChar, MouseX, MenuSelection and IndexK, and the reverse. Finally, after filling otm with known values and running the results display, sum should equal their unrounded total.